The dialog classes in the forms code carry XML documentation comments (/// summary tags) on the class and on the static Execute methods. The team doesn't want these forms to feed generated API docs or IntelliSense. Class descriptions should stay as plain comments, and the per-method return-value summaries should go.

Right now frmEditProjectHeader has a multi-line /// <summary> block above the class that describes what it edits: title, description, author, the blast's mine, location, customer and comment, and the option of starting from a template file. A one-line /// <summary> on the static Execute method says it returns false when cancelled and leaves the values unchanged. The same pattern repeats across the sibling dialogs, such as frmAllOrSelectedDlg, frmDesignData and the Cosmos forms. So I'm making one consistent pass rather than editing one file.

For the class, I keep the description text and turn it into a single // line comment, so readers still see what the dialog is for. For Execute, I drop the summary entirely instead of converting it, as the other dialogs do. The cancel behaviour remains visible in the method body and in the bool return. This is comment-only, so behaviour and signatures don't change and nothing needs a new test. A build should still succeed, but if XML doc generation or a missing-doc warning setting is on, it probably needs a check.